Export-EsxImageProfile accepts -RunAsync, but nothing checks that an asynchronous export behaves the way a synchronous one does. Users want to start several exports, wait for them with Wait-Task, and then find each ISO or offline bundle complete on disk. A profile name that does not exist should still give the usual "no image profile matches" error. Without a check, a regression in the async path would go unnoticed.

The image-factory job tests already cover exporting profiles to bundles and images, and they cover the Get-EsxSoftwarePackage failure messages. None of them uses -RunAsync. The question is whether the task objects that come back can be handed to Wait-Task, and whether the file is only relied on after the wait returns. I want a test that starts two exports of different kinds at the same time: Base-1.0-no-tools to an ISO and Acme-1.0-storage to a bundle. It then waits on both with Wait-Task -Task $j, $k and inspects the output. Wait-Task lives in the ViCore assembly, so the test has to import that module by its assembly location before it adds the Main and Acme depots. To keep the relative -FilePath values out of the working tree, the session moves into a fresh temp folder, and a finally block deletes that folder.

The checks should be concrete. The ISO should carry the modules line for base.v00 and net-e1.v00. The bundle zip should have exactly 4 entries. An unknown profile, Nope, exported with -RunAsync should fail at once with the existing "No image profile has a name that matches 'Nope'." text rather than as a failed task. Like the other tests, this one returns early when no PowerShell session is available.